Several buttons on the form do nothing when clicked. Read-save, save, save-checked-item and BK write are examples, and other forms in the project behave the same way. Their handler procedures exist, but nothing runs them when the control is used. These are the core serial read and write operations of the tool, so each button needs to run its existing handler again.

In this file, btnReadSave_Click, btnSaveCheckedItem_Click, btnSave_Click and btnBKwrite_Click are plain private subs with event-handler signatures and no Handles clause. Unless the designer file attaches them with AddHandler, and I still need to check that, nothing calls them, so the buttons are dead. The same gap shows up across the partial Form1 files for combo boxes, checkboxes, radio buttons and double-click handlers. I will add Handles clauses and not AddHandler calls in the constructor. The controls are WithEvents designer fields, and Handles keeps each wiring next to its method, matching btn0822cvc_Click, which already uses one.

The bodies stay as they are. Before adding anything I need to confirm the designer has no existing AddHandler for these controls, because that plus Handles would run the handler twice. In another file, btn0822cvc_Click is being pointed at CvcButton.Click instead of btn0822cvc, so that control name needs checking against the designer. A test should click each of the four buttons once and confirm its handler runs exactly once: saveCSV(0) for read-save, saveCSV(2) for save, and the "AL~DJ-DPS70" send for BK write.